The named arguments used when building a ship-terminal unlockable entry have misleading names. "declaredUpgrade" actually marks a suit, "stored" means in storage, "decorRotation" means currently in stock, and "lethalLib" holds a hint. Rename them so the entry reads clearly to anyone maintaining or consuming it.

Right now the unlockable entry is built with several misleading argument names. `declaredUpgrade` is set from `unlockableType == 0`, which is the suit type, not any declared upgrade. `stored` is just `inStorage`. `decorRotation` is true when the item is `alwaysInStock` or when either the shop selection node or `node` is in the decor rotation, so it really answers "is this in stock now". `lethalLib` receives whatever `_hints.Lookup` returns, which is a hint. I want the parameters named `isSuit`, `inStorage`, `inStock` and `hint`. The values passed in do not change, only the labels.

Because these are named arguments, the constructor or factory that takes them has to be renamed to match, along with any properties it exposes and every other call site and consumer. Those live in other files. A purely cosmetic test is not very useful here. It is better to check that the entry still reports a suit for type 0 and counts an always-in-stock item as in stock, which confirms nothing shifted during the rename.